CreateWork always renames any GameObject it instantiates to the prefab's name. That is right for screens, pages and UI content, but every other caller also loses Unity's default "(Clone)" naming, whether it wants to or not. Renaming should stay for screens, pages and content and stop for general instantiation.

CreateWork<T> instantiates the prefab under the parent. If the result is a GameObject, it sets the name to prefab.name. So the renaming is tied to the general-purpose helper, and every caller gets it. What I want is a plain CreateWork<T> that only returns the Instantiate result, plus a separate internal helper that calls it for a GameObject and then copies the prefab name. An optional flag on CreateWork was another option. A separately named helper is clearer at the call sites, though, and it removes the cast-and-check on a GameObject.

The call sites that build screens, pages and UI content have to switch to the new helper so their objects keep the prefab name. Lookups by name probably depend on that. Any other callers of CreateWork will now get the "(Clone)" suffix, and those still need a look. A test should pin two things: content built through the helper has exactly the prefab's name, and plain CreateWork leaves Unity's default name alone.